The reward label switch refers to reward kinds that no longer exist under those names: the preset case and the accessory case use old enum member names. The build breaks, and preset and accessory rewards can't get their localized "kind" labels. The switch should match the current kind names so each reward type is described correctly again.

The describing method localizes a reward's name through "reward." plus its Id. It then switches on r.Kind, wrapping presets in "reward.kind.preset", colours in the colour or colour-with-finish string, and accessories in "reward.kind.accessory". Anything else gets the bare name. The RewardKind members the preset and accessory cases use, MusicPreset and Cosmetic, appear to have been renamed. Elsewhere the colour check now reads RewardKind.Colour, and that is already the name this file uses. So the fix is to point those two cases at Preset and Accessory.

I keep the localization keys unchanged so existing string tables still resolve. I don't fold the cases into the default branch, because that would silently drop the "kind" wrapper. The Colour case with its Finish null check stays as it is. Other renamed enums in the project probably need the same pass.

A test should pin down one thing. A Preset reward and an Accessory reward each produce their wrapped label, not just the bare name.